The test helpers are copied from class to class. TurretTests, PlayerTests, WaterTests, HudTests and BotTests each declare their own Ball property. TurretTests also keeps its own Until and HoldUntil for waiting on a condition frame by frame.

The copies have already drifted. PlayerTests' HoldUntil gives up quietly when the condition never comes true. TurretTests' version fails with a "not within N frames" message.

I want one shared Ball accessor and one shared set of waiting helpers, used by every test class. A test that times out should always fail loudly, and the tests should read more simply.

Right now every test class finds the player with its own static Ball property, which calls GameObject.Find("Player_sphere"). TurretTests also has a private Until(host, done, max). It steps host.Frames(1) until done() is true or max frames have run, asserts done() at the end, and returns the number of frames stepped. Its HoldUntil adds the key to Input.held, calls Until, and removes the key in a finally block.

PlayerTests has a different HoldUntil with a default limit of 600. It never asserts that the condition came true, and it removes the key without a finally. So a PlayerTests step that never reaches its target just runs out of frames, and the next assertion fails with a misleading message, or passes by accident. The duplication is the cause: each class grew its own copy, and the copies no longer behave the same.

I'll move Ball, Until and HoldUntil into the Play static class, which already holds Level and Get. I'll make Until and HoldUntil extension methods on Host, so the calls read host.Until(...) and host.HoldUntil(...). Each test file then adds `using static Play;` so that Ball and the helpers resolve without a prefix.

Another option would be a shared base class for the tests. That fights xUnit's one-class-per-fixture style, and static imports are lighter.

HoldUntil keeps a default max of 600 so that PlayerTests' calls without a limit still compile. TurretTests always passes its limit, so the default changes nothing there. Since Play is not in the Xunit namespace, the assert inside Until has to be written as Xunit.Assert.True.

There is one behaviour change. PlayerTests' HoldUntil calls now fail when their condition is not met within the limit, where before they fell through silently. That is the point of the change, but it may turn a quiet slow run into a red test. Those calls need to be checked to see that they really do reach their targets. The finally also guarantees the key is released when an assertion throws, so a held key cannot leak into the next step.

Until's return value matters. The turret v2 test wraps a call in Assert.InRange(..., 55, 61) on the number of frames before "turret_v2_shoot" is heard. So the shared Until must return n exactly as before: the count of frames stepped, not counting the final check.

Other files move at the same time. WaterTests, HudTests and BotTests just drop their own Ball and import Play statically. WaterTests now expects "block_debris(Clone)" in place of "block_pieces(Clone)". That matches the scenes now building breakable blocks through a common helper that uses the "block_debris" pieces, and TurretTests already checks for "block_debris(Clone)" after the wall block breaks.

Any class that keeps a private helper named Until or HoldUntil would clash or shadow the shared one. Those need a search and removal, and BotTests' static BallDead and Score now lean on the shared Ball.

Nothing new needs a dedicated test. The existing suites exercise the helpers, and they should all still pass with their current frame limits and ranges. The PlayerTests score and checkpoint steps are the ones to watch: they are where a timeout now turns into a real failure.